When I extend expiry dates by a number of months and one selected card has already expired, its history record gets the wrong current expiry. It shows tomorrow's date, not the date the card actually had. The history should show each card's real prior expiry, even when the new date is counted from tomorrow.

In the per-row loop of frmExtDate, the code takes the grid's dd/MM/yyyy expiry and swaps it to MM/dd/yyyy so the en-US parse accepts it. It then assigns the result to dtpEDate_ExtDate.Value and only afterwards reads UpdDate back from the picker. The picker's ValueChanged handler moves any date before today to tomorrow. For an expired card, that makes UpdDate tomorrow, not the stored expiry. This is fine for counting months from tomorrow, but it is wrong for the current expiry we record.

My fix is to compute UpdDate from the parsed string before touching the picker. The picker still clamps, so period extensions of expired cards still count from tomorrow. I considered turning off the clamp, but that would change the extension result itself, which is correct. A test should select one not-yet-expired card and one expired card, extend both by six months, and check CurExpDate and ExtExpDate in ExtCardExpDateHist for each card.